The tap-handling setup in the appointment screen ("Час за преглед") uses misleading names. The recognizers are called tapGestureRecognizerDetailNameValue and ...Value1, and the phone handler is called txtPhoneMobileClick even though it acts on txtPhone. The names should say which field each one serves, so the code reads clearly and is easier to maintain. Behaviour must stay the same.

Right now the constructor creates two TapGestureRecognizer instances. One is attached to txtPhone and the other to txtKarton. Their names, tapGestureRecognizerDetailNameValue and tapGestureRecognizerDetailNameValue1, say nothing about the control each belongs to. The phone tap calls txtPhoneMobileClick, but the method only reads txtPhone.Text, and there is no separate mobile field in these lines. I want each name to match its target, so I'm renaming the recognizers to tapGestureRecognizerPhone and tapGestureRecognizerKarton and the method to txtPhoneClick. That follows the txtKartonClick pattern already in the file. A purely cosmetic rename is lower-risk than restructuring the wiring.

The handler is private, so the method rename only touches its single call site in the lambda. I'll still search the project for any other reference to txtPhoneMobileClick. The screen with the mail and web labels has the same problem: its recognizers are named txtMail and txtWeb, which reads like text controls. I'm renaming those to tapMail and tapWeb for consistency. No logic changes, and the blank-phone check stays as it is. A test only needs to confirm that tapping the phone, karton, email and web labels still triggers the same actions as before.